The single sign-on authenticators (CyberArk, Okta and the others) rely on helper types whose names say nothing about their purpose: the session cache, the URL parser, the JSON request body builder, the HTTP client that sends sign-on requests, and a few others. Anyone reading or debugging these flows has to open each helper to learn what it does. The helpers should carry descriptive names across every sign-on authenticator. Behaviour must stay exactly the same: same requests, same caching, same cookie handling and same errors.

In the CyberArk authenticator, `GetAuthToken` gets the connection's session cache with `connection.@is()` and types it as `OpN`. It parses the login URL into an `OLK` inside a try that wraps any failure in a `CryptoException`. `StartAuthentication` and `AdvanceAuthentication` build their JSON bodies with `OOg` through `L` calls that take a JSONPath string, a value and `NodeKind.v`. `SendRequest` sends the request with `new OBr().Send(request, method)` and then refreshes the token from any .ASPXAUTH cookie. None of those type names tell a reader anything. I am giving them names that match their use: `SessionCache`, `UrlParts`, `JsonPathObjectBuilder` and `SignOnHttpClient`.

I am renaming the types and leaving the obscure member names (`ajp`, `L`, `sV`, `aYV`) and `NodeKind.v` alone. Changing those as well would touch many more call sites and make the change harder to review. Renaming only the types keeps every call identical, so the compiler checks the whole change. The same types appear in the other authenticators. The Okta code uses `OpN` in `GetCachedValue` and `SetCachedValue`, uses `OLK` for the domain, uses `OBr` and `OOg`, and uses the generic `OOh<ScopeNode>` for value kinds, which becomes `JsonValueKinds<ScopeNode>`. The Crowd-style flow uses `OBj`, which becomes `SessionSignOnHttpClient` so it stays distinct from `SignOnHttpClient`, and `Oxj`, which becomes `JsonRowExtractor`. Further files probably reference these types as well, so I will search the whole project before building.

Nothing should change at runtime unless something resolves these types by name through reflection or serialization. That still needs a check, especially for cached session entries. A test should pin down the exact JSON body `StartAuthentication` produces for a given user. It should also check that a response carrying an .ASPXAUTH cookie still updates the session token, and that a malformed login URL still surfaces as a `CryptoException`.